Launcher toasts can currently carry at most one item preview. That works for donation and transfer notices, which only ever show a single currency, but any notice that awards several things at once, such as a reward bundle, can only picture one of them, so the player sees an incomplete summary. Toasts should be able to show any number of item previews, including none. The existing notices (special offer invoice, crypto invoice, credit added, Jaden game delivery, Blood Lumen transfer) should look exactly as they do now, each still showing its one currency preview.

Today each donation-related toast in this view model passes its preview wrapped as new Optional<LauncherToastItemPreview>(BuildToastItemPreview(...)). That wrapper means "one preview or nothing", so the toast shape itself caps a notice at a single picture. Because the limit is in the type, a caller wanting to show three rewards has nothing to pass. The notification model is moving to a read-only list of previews that defaults to empty, and the toast helper's last parameter should follow it and take a collection instead of the Optional.

For the call sites here I use C# collection expressions, wrapping the existing BuildToastItemPreview call in brackets. That keeps every argument exactly as it is now: the label and icon from GetDonationCreditLabel and GetDonationCreditIconSource for the offer and crypto invoices, Math.Max(1, result.CreditAmount) for the credit-added toast, and the fixed Jaden and Blood Lumen assets for the two transfer toasts. Building a List<T> by hand or adding an overload that takes one preview would also work, but an overload keeps two ways of saying the same thing alive, and the bracket form reads as the one-element list it is. The Blood Lumen transfer keeps its current mismatch on purpose: the toast icon is the courier icon while the preview uses blood-lumen.png, and I am not touching that here.

An Optional that was left unset must become an empty list, not null, so the view can bind to it without guarding; the model defaulting to an empty collection probably covers that, but the helper should still be checked for how it treats a missing argument. Everything else that calls the toast helper with an Optional, for rewards, lotto results or errors, also needs converting, and those callers are where several previews will actually be passed. The toast template in the view probably binds a single preview today and needs to become a repeated item template.

A test should show a toast raised with one preview exposes exactly that preview with the same name, icon and amount text as before, that a toast raised with none exposes an empty, non-null collection, and that several previews keep the order they were given in.